When a different device is selected between activations of the hit module, the hit core should use that device's tone sweep calibration. It probably keeps the calibration of the device it started with, so sweeps would be level-corrected for the wrong speaker.

The module hands the control the currently selected device on each activation by setting `Hardware` and then calling `Activate`. My guess is that the hit core's `SweepCalibration` is taken from the calibrations only when the control is first built and is not read again. If so, a device swapped in while the module is deactivated keeps the old gain points. I still need to confirm where the value is captured. My plan is to refresh it during activation from whatever hardware is assigned at that moment. I prefer that over hooking the `Hardware` setter, because activation is the point where the module commits to a device, and it also covers activation without a fresh assignment.

The test should reproduce the sequence the module uses. `FakeBox` creates the control with empty `SimulatedHitCalibrations`. The test then deactivates it, assigns a `FakeHardware` whose `ToneSweepCalibration` holds a single `GainPoint` at 1000 Hz with 3 dB, and activates again. Finally it asserts that `SweepCalibration` has exactly one point with a gain of 3. That shows the new device's data reached the core in place of the old data.